Saved worlds can't be removed from inside the game. The Load World menu only lists them and asks whether to load the one picked. Players need a way to delete a picked world from that menu, with a confirm prompt before it goes. A test should check that the world is gone from the list and from disk.

The play-path tests answer start-menu prompts through a private helper, AnswerYes. It reaches the private _promptMenu by reflection and clicks at a fixed offset from the prompt's corner, which hits the yes button. The new delete test lives in another test class and needs two things from the prompt. First it has to say no to loading the world it just picked, because picking a world opens the load prompt. Then it has to say yes to the delete prompt. So I'm making the helper internal, renaming it Answer, and adding a yes flag that defaults to true. That keeps the two existing calls short, and the reflection and click maths stay in one place instead of being copied into the other class.

The no button sits to the right of yes. I'm using 127 for its x offset where yes uses 99, with the same +11 to land inside the button and the same y. If the prompt layout ever changes, both offsets break together. The helper still asserts that a prompt is open first, so a misplaced click on the list shows up as a clear failure rather than a silent miss.